The deer combat test only ever swings after waiting out the full second between hits, so nothing checks that pressing attack again during that cooldown does no damage. Add coverage so rapid attack tapping cannot drain health faster than intended.

The `Hit` helper moves the player in front of the target, runs the loop 0.04 s, presses `AttackBtn`, then always runs a fixed 1 s. Every hit is therefore spaced past the cooldown, and the cooldown itself is never tested. I'd rather give `Hit` an optional wait defaulting to 1f than write a separate helper. Existing callers keep their behaviour, and a test can shorten the pause after one swing.

In the deer test, right after the first hit (fill 0.75), I call `Hit("Deer", 0.2f)`. That swing still lands, because a full second has passed. The next normal `Hit` then presses only about 0.24 s later, which is inside the cooldown, so the health bar should stay at 0.5. I assert that. The two hits that follow should bring the deer to the Death state as before, which also shows that the ignored press did no hidden damage.